The login dialog takes its warning texts, and the special user name that switches to the admin-password check, from a separate message table. Other dialogs meanwhile pull their "no permission", "required field" and similar warnings from several unrelated sources. Users therefore see inconsistent wording for the same situation. The default user name should come from the application's own settings and match regardless of case. The login warnings should be the same shared texts the rest of the application uses.

Right now `Verify` upper-cases whatever is typed into `tbUsername` and compares it to `Mlang.mm.Igor`. A match sends the user to `VerifyPass`, which checks `tbPassword` against `GV.gv.admpass`. Only the typed side is upper-cased, so the match works only if that table entry happens to be stored in upper case. The name is also unclear, and a message table is an odd home for a login name. Both failure paths, a missing database row and a wrong admin password, show `Mlang.mm.VerificationFailed`. The missing user-warehouse link shows `Mlang.mm.UserWarehouseWarn`.

I'll compare against `GV.gv.DefUName.ToUpper()` so the check is case-insensitive on both sides and the name lives with the other global settings. Both failed-login paths will show `GV.gv.LoginFailedMessage`, which keeps the database check and the admin check reporting alike. The warehouse case becomes `GV.gv.DialogNoPermission`, the same text the other dialogs are switching to for their right checks, instead of a login-specific string.

The control flow stays unchanged: focus still returns to `tbPassword` on failure, and the warehouse branch still just returns. Whether anything else still reads the old `Mlang.mm` entries needs a look before they are dropped. Tests should pin down three things. A mixed-case entry of the default name reaches the admin-password path. A wrong password in either path shows the login-failed text. A user with no row for the warehouse gets the no-permission text and stays on the form.